MonitorLock is hard to read. Its constructor parameter has a stray numeric suffix. Its timeouts are written as a bare -1 where they mean "wait forever". Its protected dispose overload has an odd name instead of the usual Dispose(bool) form. The class should read as plain, idiomatic disposable-lock code and keep exactly the same behavior, so maintainers can follow it easily.

Right now MonitorLock stores the model passed as pAnalysisModel1 as the lock object and clears held. It then calls EnterWithTimeoutMs(-1), and that path calls Monitor.TryEnter(lockObject, -1, ref held). If the lock is not taken, it throws the HRESULT exception. Disposal goes through a protected virtual Dispose2(bool) that the public Dispose() calls before GC.SuppressFinalize and GC.KeepAlive. The logic is fine. The problem is readability: -1 hides its meaning, and Dispose2 breaks the standard dispose pattern that readers expect. I'm doing the same cleanup in ProgressReporter.

I'll rename the parameter to pAnalysisModel. I'll replace both -1 literals with Timeout.Infinite, which has the same value, so the wait semantics don't change. I'll rename Dispose2 to Dispose(bool) as an overload. The parameter types differ, so Dispose() and Dispose(bool) can't clash. Because Dispose2 is protected virtual, any subclass that overrides it would stop compiling, and those need a look. Tests should check that construction still blocks until the lock is acquired and that Dispose still runs the disposing path.